The AnalogOutputForm code still uses leftover legacy names and idioms. The timer reload path calls the form's load handler under an old frm1038 name, and the module string is built with the VB6-style Chr$ function. Bring both up to current names and idioms so the form reads consistently and is easier to maintain.

On the reload path, when g_flgReloadFrom is True, the timer handler calls frm1038_Load(sender, e), then clears the flag and checks g_strErrMessage. The class is AnalogOutputForm, so the load handler should carry the matching name, AnalogOutputForm_Load. The handler's declaration is probably renamed in another part of this file or in a partial-class file. I still need to check that declaration and its Handles MyBase.Load clause, and search for any other callers of frm1038_Load so that none is left dangling. Calling the handler directly keeps the existing reload behavior. Moving the reload logic into a separate routine would be a bigger change than this cleanup needs.

When building the module string, a nonzero iBoardNo or iBoardRevision is turned into a character with Chr$. I am switching to plain Chr, the standard VB.NET form, and it gives the same character here. The zero cases still produce an empty string. A test should confirm that a reload still runs the load logic and falls into ClearFormForTimeout("Disconnected") when the status is not OK. It should also confirm that the sModule suffix is unchanged for both zero and nonzero board values.